The sync tests include a full-synchronisation round trip. It waits up to a minute for the startup sync, writes an event on the device and a config row on the server, and then waits for several named profiles to finish. This ties the suite to live server data and to timing across profiles. I want that round trip taken out of this suite. The failure-reporting sync test should stay, so the suite runs quickly and gives the same result every time.

Here is what FullSynchronisationSendsTheDevicesEventsAndBringsTheServersChanges does today. It calls program.WaitForStartupSync with a 60-second limit and saves a CEvents row tagged with a fresh Guid. It inserts an S_DeviceAppConfig row on the server, with its AutoID computed as MAX(AutoID) + 1. It then drives SyncNow with FullSynchronisationProcess until the log contains "Completed Notifications", "Completed Reference" and "Completed ApplicationReference". Its own comment admits other profiles may still be running when it checks. Nothing cleans up the rows it leaves on either side. Several things can make it fail for reasons unrelated to the code under test: the startup sync, the profile ordering, and the AutoID computation if anything else writes to that table. I could harden it with cleanup and tighter waits. But it would still be an end-to-end check against server state, which is not what this suite should depend on, so I am removing it outright.

The private DeviceCount helper wraps SyncSchema.ExecuteScalar and is probably used only by this test, so it goes too. I still need to confirm nothing else calls it. SyncNow and SyncNowWithoutAConnectionReportsTheFailure stay, because the failure test still uses the helper. After the removal I should check whether usings such as System.Linq, needed for carriers.All, are still used elsewhere in the file. The remaining tests should still pass on their own, in particular the test that a sync without a connection reports its failure.